When I edit a custom configuration name or designation in the solve table and then save, the edit is lost unless something else in the file also changed. Separately, resetting the only stored record to its default before the records were ever read crashes. Both should simply work.

In SaveFromSolveTable, each row whose custom name differs from the stored one goes through AddOrUpdateCustomConfigNameRecord. When that call returns true, the code sets Dirty to false, which is backwards. A change that only comes from the solve table therefore never marks the object as modified, and the save probably skips it. The fix is to set Dirty to true. The same inverted flag sits in the designation class, so both have to change together.

The second problem is in the update path. When a record is set back to its default, the row is deleted, and then Find is called on CustomConfigNameItems. If the list was never loaded and no row remains, that list is null. Find would throw a NullReferenceException. A null-conditional Find makes ccn null, and the existing null check then skips the removal. Designations need the same guard. A test should save a name and a designation through the solve table, reload, and check both values. It should then reset the only record on a fresh load and check that the lookup returns an empty string.